The replication loop over PreferenceProjectList uses the local name TSpreferenceProject. That name is long and unclear, and it makes the matching and removal logic harder to read than it needs to be. Neighbouring persistence classes are getting the same tidy-up. The loop should read clearly, and its behaviour must stay exactly as it is today.

The loop walks PreferenceProjectList backwards from Count - 1 down to 0. For each non-null line it does one of two things. If OwnBeautyProject is set, it replaces it with that project's Replication(destination) cast to BeautyProject. If it is not set, it queries the destination for a BeautyProject whose _Name equals the line's Name. After that, any line that is null, or whose OwnBeautyProject is still null, is removed from this list itself and not only from the copy. The only real problem is the name TSpreferenceProject: it is unclear, and repeating it nine times hides that logic. I'll rename it to item, which is short enough that the two-branch assignment reads at a glance. I'm keeping the loop structure and the existing comments.

This is purely a rename of a local variable. The reverse iteration, which keeps RemoveAt(i) safe, the null checks and the query key all stay the same. I'm doing similar local renames in the payment, integral, wage and deduct classes, so none of this should change behaviour. Existing replication tests should still pass. The cases worth pinning are a line whose project fails to replicate, a line matched by name, and a null entry, which all still end up dropped or kept as before.